The J51 test for the rewards screen only checks that saved reward types are listed by title, scoped to their company, and that a taken title is found whatever its case. It never checks that a listed row carries what was actually saved: the validity dates, the weight versus money, the mandatory-equivalent flag, and the linked image. If the search dropped or mixed up those fields, the screen would show wrong data and nothing would fail. The test should also cover those values for a saved reward type.

Right now J51 saves three reward types through a small `save` helper. Two belong to the test company and one to `company + 1`, and all have empty `Detail` lists. It then calls `SearchRewardType`, takes the `Data` property by reflection, and compares only the titles with "Miles …" and "Stars …". After that it asserts that `IsExist_List` finds "STARS …" once. So the rows the search returns are only checked for their title. The detail columns and the attachment id could be null, zero or taken from the wrong row, and the test would still pass.

I'll keep the helper for "Miles" and "Coins" and save "Stars" directly instead. Before saving, I'll upload a pending attachment with `InsertPendingAttachment` and keep its id. "Stars" then gets that `attachmentId` and one `RewardTypeDet`: 2030-01-01 to 2030-12-31, weight 2.5, `mandatory_equiv` true. Dates in 2030 don't affect the existing `IsExist_List` check, because that check still uses today's date for both bounds and only asserts a single match. I'll keep the listed rows as objects instead of projecting to titles. The title assertion still holds, and "Stars" is at index 1 because the sort is ascending by title.

For the field check, I'll build one string from the formatted dates, the weight, the flag and the attachment id, and compare it with the expected string. A single assertion then shows every mismatch at once, and the dates are compared without their time part. I'll also assert that `detail_id` is positive, so the row is proven to come from a stored detail and not a default. I'll update the comment above the test to say it now covers dates, weight and image. This may expose a search that doesn't join the detail or attachment; if it fails, the fix belongs in the service.